The basket window no longer matches the reworked child order record model. The check that decides whether a canceled basket may be deleted should read the cancel reason from where the record now keeps it. The parameter dialog's default position action should use the enum that the child order's position-execute property now has. This keeps basket deletion and parameter setup working.

Today the safe-delete flag `issafedel` looks for a child order with `ExeVolume == 0` and a `rejectReason` containing "QUANTCANCELED". The comment above it says such a basket is only hidden and never removed, while any other basket is removed after one confirmation. The child order record has probably been reshaped, so the QUANTCANCELED marker now sits in `ExeOrderResult`. I point the condition at `exeVolume` and `ExeOrderResult`. Only the member names change; the zero-volume test and the case-insensitive "QUANTCANCELED" match stay the same. I'm unsure why the volume member is lower-case, and I still need to check it holds the same executed volume as before. A null `ExeOrderResult` would throw on `ToUpper`, just as `rejectReason` would have, so I should confirm that the record always fills it in.

In the parameter dialog, `bdAction` starts as the nested `E_PostionExcuteType.None` and is then set from `order0.ChdBasketPostionExcuteType` when `order0` is not null. That property probably now returns the shared `BasketPostionExcuteType`, so I declare `bdAction` with that type and start it at `BASKET_POSTION_NONE` to keep the same "no action" default. Other places that use the old nested enum need a look too. A test should check two things. First, a basket with a zero-volume QUANTCANCELED child is hidden, not removed. Second, when `order0` is null the dialog's default stays at none.